The typed property getter in LanroNix.Utilities handles a bad or unconvertible value with three separate catch blocks that log the same warning and return the same default. Collapse that duplication so the fallback behaviour lives in one place and cannot drift apart. Callers must see no behaviour change.

The getter uses Convert.ChangeType to turn mPropertiesValues[key] into T when the key exists, and otherwise returns defaultValue. Three catch blocks, for FormatException, InvalidCastException and OverflowException, each log "GATS cannot parse value for '" + key + "': " plus the exception message through mLog.Warning, then return defaultValue. The bodies are identical copies, so changing the wording or the fallback means editing three places and keeping them in step.

I'll replace them with one catch (Exception e) guarded by an exception filter that accepts exactly those three types. A bare catch (Exception) would be shorter, but it would also swallow exceptions the method deliberately lets through today, for example ArgumentNullException or anything the lookup itself throws, so the filter is worth the extra words. No other code needs to change. A test should pin down three things: a malformed string, a non-convertible object and an out-of-range number each return the default and log the warning, and any other exception type still reaches the caller.